The Game 11 (Bandersk) rule panel still calls the old sound, localization and panel-hiding APIs. The rest of the client, including the Bandersk seat page and the Domino screens, now uses the unified managers. This script is therefore out of step with the shared code and probably no longer builds against it. I want this panel brought onto the same calls the other screens use, with no visible change: the close sound still plays, the panel still hides on close and on the show path that closes it, and the four rule titles still show localized text with commas restored.

Right now UIGame11Rule does three kinds of work through older entry points. It plays the close click through SoundManager.Play with a path from LocManager.GetKeyValue(LocKeyStatic.BANDERSK_UICLOSE). It hides itself through UIManager.HidePanel(UIManager.UI_GAME11_RULE). It fetches its four title strings through LocManager.GetValue with StringKeyStatic keys. The sound-and-hide pair appears twice: once in Action_CLOSE, and once in a method that, as its comment says, runs the same close when the panel is shown instead of on a click. The title lookups also appear twice, in OnShow_v and OnShow_h.

The need comes from the files changing alongside this one. The seat page now plays Bandersk sounds with SoundManager.PlayEffect and LocManager.GetSoundName(BanderSKSoundId...). The Domino screens fetch strings with LocManager.GetText(LanguageId...). The seat page and the Domino screens close UI through mn.bas, passing a panel handle such as mn.uk or mn.sn. This script still uses the old names, so it has to move to the same ones. I will use BanderSKSoundId.BANDERSK_UICLOSE for the sound and LanguageId.Key_GAME11BDSK_RULE_TITLE1 through TITLE4 for the text. For hiding, I will call mn.bas with the handle for this rule panel, which I take to be mn.um. The short names in mn are unclear, so before relying on that handle I still need to confirm that mn.um really refers to the Game 11 rule panel and not another window.

I am keeping the structure exactly as it is and changing only the calls. I could fold the duplicated sound-and-hide code into one helper, or merge OnShow_v and OnShow_h. That would widen a mechanical migration into a behavioural refactor of a panel whose show path closes itself on purpose. The in-code comment already warns that the title lookups repeat in both show methods. So the job is to update both sites consistently and leave the duplication in place.

There are a few edge cases. The "{CM}" to comma replacement runs on whatever the lookup returns. If GetText can return null for a missing LanguageId key, Replace would throw just as it would have with GetValue. I should check how GetText handles missing keys rather than assume it matches the old behaviour. The show-time close plays the close sound and hides the panel, and that must keep happening with the new calls, or the panel would linger. The LanguageId entries for the four Game 11 titles, and BANDERSK_UICLOSE in BanderSKSoundId, need to exist with the same meaning as the old keys. That probably comes with the enum changes elsewhere, but I will verify it.

A test should pin down four things. Invoking Action_CLOSE plays the Bandersk close sound once and hides this panel, and only this panel. The show-triggered close does the same. After OnShow_v and after OnShow_h, title1 through title4 hold the localized strings with every "{CM}" turned into a comma. A missing or renamed LanguageId key should fail visibly, not show stale text.